When a CNAB 400 remittance is generated a second time for the same Itaú (bank 341) wallet within the same hour, it goes to the same file name as the earlier one. The second file must hold only the new remittance: its header, its title records and its trailer. If the later batch is shorter and any line of the earlier file survives, the bank gets a malformed remittance with stale titles. I want a regression test that pins this behaviour down.

The file name for an Itaú CNAB 400 remittance is built from the hour, so two calls to CnabRemessaBLL.gerarCNAB within the same hour and with the same output path resolve to one .REM file. The risk is how the file is written. If it is opened for writing without truncation, or appended to, a shorter second batch leaves the tail of the first batch behind it. I still need to look at the writer in gerarCNAB to see whether it already replaces the whole file. Either way, this test is meant to hold that behaviour in place.

To reproduce it I write two titles first and then one title to the same temporary directory, so the first file is strictly longer than the second. I build both batches with a small helper, titulo400, that gives a 100.00 title in a CNAB 400 wallet with the bank code as a parameter. Login.get.Filial needs Carencia, Multa and Juros set, because the generator probably reads them for the late-payment fields. It also seems to emit an extra record per title, which is why a "2" appears after the "1". I use a fresh GUID directory so that runs cannot pick up each other's files.

The assertion reads the file named by the returned value and checks only the first character of each line. The expected sequence is header 0, detail 1, the 2 record, then trailer 9. That checks both the line count and the order without tying the test to field contents that other tests already cover. If any leftover line from the two-title file remains, the sequence is longer and the test fails.